The gift card points-value fields do not hide or show as intended. Their visibility rules refer to a points-type property by a name the entity apparently does not have. The subtotal-multiple value should appear only when the gift card points type is SubtotalMultiple, and the custom value only when it is Custom. This keeps the detail view consistent and avoids rule evaluation errors.

The Appearance attributes on GiftCardPointsSubtotalMultiple and GiftCardPointsCustom use the criteria "PointsType != 'SubtotalMultiple'" and "PointsType != 'Custom'". The neighbouring properties all carry a GiftCardPoints prefix, so the selector is probably named GiftCardPointsType, not PointsType. I think the criteria were copied from another entity and never renamed. If the member name does not exist, XAF either fails to evaluate the rule or never applies it, so the rule hides neither value whatever type is chosen. The fix is to point each criterion at GiftCardPointsType and keep the rule IDs and the Hide visibility as they are. I prefer that to renaming the property, because a rename would reach into persistence and other code. CustomerInvoiceItem has the same pattern and should point at ItemPointsType, so it gets the same correction.

I still need to confirm that GiftCardPointsType exists and is an enum whose members include SubtotalMultiple and Custom. The string literals in the criteria must match the enum member names exactly. A test should load the entity's appearance rules and check that each criterion parses against the class metadata. It should also check that switching the type shows exactly the matching value field.